The client hardcodes the game server's base address in several places: the config download, the config refresh and the HTTP request builder. The local cache file name for the product config is also a literal repeated several times. The update check compares the server's version against a literal `1` rather than the app's real version, so it keeps offering an update after the app has been upgraded. Some names are misleading: a coroutine called "MD5 file" that actually fetches the game config, and an OSS upload method still named like a test. Server address, config path and version should each live in one place, and the names should say what the code does.

Right now `DownServerMD5File` and `_updateGameConfig` each build a `WWW` from the same literal server URL plus a config path. `NetHttp.HttpGetRequest` prefixes every `ActionID` with that same host. Pointing the client at a different server means editing three strings in two files, and missing one gives a client that loads config from one server and sends actions to another. The cache file name "product.json" is repeated in the write, the existence check and the read of `DownGameConfig`'s fallback branch, and again in `_updateGameConfig`. A typo in any one of those would quietly break the offline fallback.

The version check is the real behavioural bug. After picking `iosUrl` or `androidUrl`, the code prompts for an update when `1 < curVersion`. Nothing ties that `1` to the build, so once the server reports 2 every client gets the prompt, including one that is already on 2. I want to compare against an app-level version value, `AppDefine.VersionNum`. I still need to check how it is typed and set, and confirm it compares sensibly with `curVersion`. The comparison stays strict, so a client on the same version as the server is not prompted.

I'm putting these values on `AppDefine`: `m_gameUrl`, `GameConfig` and `LocalProductFile`, next to the existing `ResDir`. That class already holds paths, and both `ClientStart` and `NetHttp` use it. Both URL builders can then share `m_gameUrl` and just append a path. One thing to verify is the slash: the old action URL put `ActionID` directly after the port, so `m_gameUrl` must keep that exact form (probably no trailing slash). `GameConfig` then has to supply its own separator, the way the old literal did. While I'm here, `RecordLocalPanel` returns raw bytes 8, 9, 101 and 102 for local types. Those become `AppDefine.ELocalType` members, cast to `byte`, and the member values have to match those numbers exactly. Otherwise records saved earlier would be read as a different type.

The renames are `DownServerMD5File` to `DownGameConfig`, whose only caller is `startUpdate`, and `TestOssClient` to `UploadToOss`. `UIUploadProduct` calls `ClientStart.instance.TestOssClient`, so it must be updated too. I'll search the project for any other callers, including any that go through reflection or inspector-bound strings, since those would not be caught by the compiler. Inside the upload method, the temporary `url` and `uriBuilder` fold into one `new Uri(req.ackData.signUrl)` call. In the verify callback, `q` becomes `verifyReq`. In the login callback, the `as LoginAck` cast on `req.ackData` goes away, assuming `ackData` is already typed as `LoginAck` there.

The other files get similar tidy-ups with no behaviour change. `AssetPath` and `DebugAssetPath` return their expressions directly. `FindDetailPanel`, `UIFindDetail_Ctrl` and `DataManager` get clearer local names. The `(Texture)` cast on `GetTexture` is dropped, as are the two int casts in `UpdateTimeCount`, provided `timeCount` is an int; if it is a float, that edit would not compile and needs checking. In `BDToolMgr`, the `labelmap` parameter is renamed to `foreground`.

For testing, I'd check three things. Both the config fetch and an action request should resolve against the same base URL, with exactly one slash between host and path. When the server is unreachable, the config should load from the cached local file written by an earlier successful fetch. The update prompt should appear only when `curVersion` is strictly greater than the app's version. The local-type mapping should still yield 8, 9, 101 and 102.